The popup form that handles the certificate and licence-key events has names that say the wrong thing. The error dialog field is called "formsUtils", and the helper that asks the user where to save a certificate is named as if it registered a type from settings. Other locals are misleading or just numbered: "activationCodeTextField" holds a licence-key or file-name field, and there are "licenseKey2", "licenseKey3", "str2" and "cd". One method and a view-model member also break the usual capitalisation. Please rename all of these so the names match what they hold. Behaviour must stay exactly the same.

The form keeps an ErrorDialog in a field named formsUtils. Every failed certificate save, and a couple of success messages, go through formsUtils.ShowErrorReportAndQuit. The helper RegisterTypeFromSettings takes a CertificateKind and returns a file name through an out parameter. The comment above it is about building a save file name from the software name, so it really browses for a file to save. Each save case stores that result in shortFileName, but nothing shortens it; it goes straight to SaveActivationCertificate, SaveRegistrationCertificate or SaveRenewalCertificate.

The problem is that the names don't match what they hold. In the renewal-certificate case, the field with id "3" is held in activationCodeTextField, but the comment says "3" holds the current licence key. The browse-to-load cases reuse activationCodeTextField and rFileName for the txtFileName inputs. Register and renew by key use licenseKeyField3, licenseKey3, licenseKey2Field and licenseKey2. Those numbers hide which value is the new key and which is the current one. That matters because DoRenewal and SaveRenewalCertificate take the new key first.

I'll rename for meaning. formsUtils becomes errorDialog, and the two comments that mention it change with it. RegisterTypeFromSettings becomes BrowseFileToSave, which pairs with the existing BrowseFileToLoad. shortFileName becomes fileName. The "3" element is licenseKeyField/licenseKey and "regLicenseKey" is newLicenseKeyField/newLicenseKey, everywhere. The txtFileName inputs all become fileNameField. In ClipboardDataAsLicenseCode, cd becomes clipboardText. In the picture-tag code, str2 becomes pictureHtml, and generatePictureTag becomes GeneratePictureTag to follow PascalCase. The code also invites pulling the repeated "GetElementById, null check, GetAttribute("value").Trim()" into a helper. I'm holding that back so this stays a pure rename that is easy to review, with no chance of changing how missing fields turn into empty strings.

Reusing names across cases needs care with scope. Every case body has its own braces, so licenseKeyField and fileNameField can appear in several cases without clashing. In the renew-by-key case, licenseKeyField and licenseKey are already declared above the "regLicenseKey" lookup. So the new-key variables need the distinct newLicenseKey prefix, which they get. The renewal calls must keep their argument order, new key first and current key second, and only the names around them change. The 40-character clipboard limit, the replace-all in the picture-tag code, and every return value in the event switch stay exactly as they are.

Not all of this is local. viewmodel.wavyImage becomes viewmodel.WavyImage, so the LicenseContext member has to be renamed to match, and any other code that reads it needs updating. I should search the project for every use of wavyImage. I should also search for RegisterTypeFromSettings and generatePictureTag, in case the partial class has other parts, such as designer code, that call them. They are private, so probably nothing else does.

A test should show that behaviour doesn't change. The form has to compile with the view-model rename. Saving each certificate kind should still pass the chosen file name through unchanged, and a non-success code should still reach the error dialog and make the handler return false. Both renewal paths should still receive the "regLicenseKey" value as the new key and the "3" value as the current key. Clipboard text longer than 40 characters should still come back trimmed to its first 40. The wavy-image source should still put the view model's image markup in place of every matched script occurrence.